Contract number uniqueness checks and the contract index counters filter contracts by state, but the cutoff they use comes from the contract types enumeration rather than the contract states enumeration. Which contracts get ignored therefore depends on a value that has nothing to do with state. Rejected contracts may still block a number or push up a counter, or live contracts may drop out. Every one of these state filters should exclude rejected contracts by their actual state. That way duplicate checks and generated numbers reflect only contracts that are still in play.

Several queries in this file restrict contracts with `DogovorFields.STATES` and `SearchSign.Greater`. There are two duplicate-number checks, one for the `CheckOnlyStringNumberFromContract` mode and one that also filters by filial and family. There are also three counter queries. The first counts contracts created today per company. The second takes the highest stored index per company across dates and branches. The third counts per branch and per company. All five compare the state field against `(long)DogovorTypes.Refused`. That is a member of the types enumeration being cast to a number and used as a state threshold. Whether this gives the right cutoff depends on the two enumerations happening to share a value there, and nothing in the code ties them together.

The fix I want is to compare against the states enumeration, `DogovorState.Rejected`, in every one of these places. The other option would be to leave the constant alone and confirm that the numbers match. That would keep a state filter written in terms of a type value, and it would break silently the next time either enumeration is renumbered. The companion edits, where collateral sync now keys on `DogovorItemProperties.Client` and `DogovorFields.FILIAL`, point the same way: code is being moved onto the names that actually describe the field in question. I will change all five occurrences together. Fixing only the uniqueness checks would leave the counters counting a different set of contracts than the checks consider, and that mismatch could produce numbers that then fail the uniqueness check.

The comparison stays strictly greater. Contracts in the rejected state itself, and any state numbered below it, are excluded, and everything above is kept. I still need to look at how the states enumeration is ordered, to confirm that nothing below `Rejected` is a state that should count. If `DogovorState.Rejected` has a different numeric value than `DogovorTypes.Refused` did, counters may shift for existing data. A company whose index was inflated or deflated by the old cutoff could see its next generated number change. The max-index branch is affected most, because it reads the highest stored index across all dates.

I should also search the project for other uses of `DogovorTypes.Refused` in state comparisons. The same mistake probably appears elsewhere, for example in filtering or reporting code. Those would need the same correction to stay consistent with these checks. The other conditions in these queries stay exactly as they are: filial, family, company, creation date and the `currentDogovorId` exclusion.

A test should set up one contract in the rejected state and one in an active state, both with the same full number, and check that a new contract with that number is rejected only because of the active one. It should also check that after rejecting the only holder of a number, the number is free again. For the counters, create contracts on the same day for a company, reject one of them, and confirm that neither the daily count nor the maximum index includes it. The per-branch variant should be covered as well.